The game tests read the right/wrong score labels by position: they find the "How to Play" or "Quiz Me" button, take its parent's ButtonLarge children, and pick by index or Last(). Any layout or control-order change breaks them. The score checks should target those exact buttons instead.

Right now the assertion looks up the button labelled "How to Play", takes its Parent's Controls, filters to ButtonLarge, and takes ElementAt(2) and ElementAt(3) as the right and wrong counters. That only works while the counters happen to be the third and fourth large buttons in that container. If a button is added, reordered or moved to another panel, the test reads the wrong label or throws, and the failure says nothing about scoring. The game object already holds these as fields, probably named rightButton and wrongButton, so I read them through App.Field(game, ...) and cast to ButtonLarge. That names the intent directly and drops the dependence on layout.

The expectation stays the same: both labels are "1" after one right and one wrong answer. The quiz test in the other file has the same fragility, since it uses Last() under "Quiz Me". It should switch to wrongButton the same way. I still need to confirm that both game classes use exactly those field names.